A warranty template whose optional English name is left blank should still be usable. Saving it, choosing it at a sale and printing the invoice's warranty lines must all work. Today the English name is treated as required on templates and on the warranty copied onto each sale, so leaving it empty is a problem. The English invoice text should fall back to the Arabic name followed by the duration.

Today WarrantyTemplate.NameEn is a non-nullable string initialised with null!, and WarrantyGrant.NameEn is non-nullable too. The database columns match, so an English name that is not given has nowhere clean to go. I'll make NameEn nullable on both entities. Because both database columns are NOT NULL, I also need a migration that relaxes both columns; SQLite cannot alter a column, so EF Core rebuilds both tables. Its Down should put back an empty string so existing rows still satisfy NOT NULL. Every place that reads NameEn, above all the English invoice line builder, probably needs a look so it falls back to the Arabic Name when the English one is null or empty. It should not print a blank or a bare separator.

For the test, I'll change the existing no-serials warranty test to save the template with "" as the English name. After the lookup assertions, I'll check that the single InvoiceLinesAsync entry's TextEn starts with "سنة · 12 months". That pins down the fallback and the duration wording for an item sold without serial numbers.